Converting a System.Drawing image to a WPF image source fails for bitmaps that were created or drawn in memory and never loaded from a file. Saving with their raw format does not work. These images should convert and display just like file-loaded ones.

Right now the converter writes the image into a MemoryStream with image.Save using image.RawFormat. It then rewinds the stream and hands it to a BitmapImage as StreamSource. That works when the image came from a file, because RawFormat is a real encodable format such as PNG or JPEG. A Bitmap built in memory reports ImageFormat.MemoryBmp instead. There is probably no encoder for that format, so Save fails or writes nothing the WPF decoder can read. The fix is to check for that case and fall back to a real format. I compare the Guid rather than the ImageFormat instances, since equality on the instances isn't something I want to rely on.

I choose PNG as the fallback because it is lossless and keeps alpha, so in-memory drawings look the same after conversion. Every other format still saves as its own RawFormat, and the stream handling and rewind stay unchanged. A test should create a new Bitmap in code, draw on it, convert it, and check that the BitmapImage has the expected pixel size. A second test with a file-loaded image should confirm that it still round-trips in its original format.